DevInfoEx.CompareTo never returns 0. Two devices with the same DevID compare as 1, so the comparison can only order devices and cannot tell that two are equal. Devices with equal IDs should compare as equal, so that sorting and lookups behave consistently.

Right now CompareTo casts obj to DevInfoEx. It returns -1 when this.DevID is smaller and 1 in every other case, equal IDs included. The comment and the returns doc even say so: the result is only for ordering. That breaks the usual comparer contract. x.CompareTo(x) gives 1, and for two equal devices a.CompareTo(b) and b.CompareTo(a) both give 1. Sorts may then act oddly, and a binary search or a "same device" check built on CompareTo can never find a match. The fix is small. I check for equal DevID first and return 0, then keep the existing less-than branch and the fallback to 1. I'm not adding null or type handling, because a wrong type still makes the cast throw, as before.

I'll update the doc comment to say that equal returns 0, and I'll fix the inline comment. Callers that happened to depend on equal IDs never being 0 probably still need a look. A test should pin down three cases: self-comparison gives 0, equal IDs give 0 in both directions, and smaller and larger IDs give -1 and 1.